The tutorial action scripts reach the tutorial system and event dispatchers in inconsistent ways. This one uses the old static ObjectManagerHub.tutorial shortcut and calls AddHandler/RemoveHandler on the currency dispatcher. The project is moving to one access path, ObjectManagerHub.Instance.TutorialManager with pTutorialValues, and to AddListener/RemoveListener. This action should follow the same pattern so it keeps compiling and behaving the same as the other tutorial actions.

Today this action subscribes OnCurrencyEvent to the player's currency dispatcher when activated and unsubscribes when deactivated, using AddHandler and RemoveHandler. When an event matching currencyId arrives, it applies valueSet through ObjectManagerHub.tutorial.tutorialValues. It then removes the deactivateKeys and adds the activateKeys. The sibling actions for quest claiming, crafting and timed chests are moving to AddListener/RemoveListener, and all of them, equipping included, are moving to ObjectManagerHub.Instance.TutorialManager (with pTutorialValues). This file has to follow suit, or it will diverge from them and probably stop compiling once the old members go. I'm doing a straight call-site rename rather than adding a local cached reference or a wrapper. That keeps it in line with the other actions and keeps the change mechanical.

Behaviour must not change. The same dispatcher is used, the currencyId check stays, the value set is applied first, and removals still run before additions, so a key listed in both arrays still ends up active, as the comment says. Other tutorial actions not yet converted still need a look. A test should raise a CurrencyEvent with a matching id and check that the values are set and the keys end up in the right state. It should also check that a non-matching id does nothing, and that deactivating the action stops any further reaction.